The manual store-name entry dialog uses misleading local names. The store-name field is called `titleTextView` although it is an EditText, and the Cancel button is held in `textViewNext`. Anyone reading or changing the dialog has to check resource ids to know which control is which. The names should say what each control is, with no change in behaviour.

Right now the dialog looks up `txtStorename` as an EditText but stores it in `titleTextView`. It looks up `btnCancel` into `textViewNext`. Submit completes the task with the field's text, and Cancel and the back gesture complete it with null. The names look copied from a dialog that had a title and a Next button, which makes the Cancel wiring read like a forward action. I'll rename them to `storenameEditText` and `textViewCancel`. `textViewSubmit` already fits and stays as it is.

This is a rename and nothing more. The lambdas, the null-versus-empty distinction and the CancelEvent handler stay exactly as they are. The barcode entry dialog and the instruction splash dialog get the same treatment. Barcode gets `barcodeEditText` and `textViewCancel`. The splash screen had its Next button held in `textViewSubmit` and its Skip button in `textViewNext`, so those become `textViewNext` and `textViewSkip`. Since the names are locals, the compiler catches any missed reference in the two entry dialogs, but not in the splash dialog, where `textViewNext` now names the Next button. A test would only need to confirm that Submit still yields the typed text and that Cancel and back still yield null.